Changing the host voice asks for confirmation when no line truly uses a different voice. Lines with a blank voice code, or a code that differs from the new voice only in letter case, are counted as conflicting. The prompt should appear only for real conflicts, matching how voices are actually applied.

When the selected voice changes, the handler counts lines in AllLines that have an AI voice and whose VoiceCode is not equal to newValue.Code, using plain ordinal inequality. If the count is zero it calls ApplyVoice straight away; otherwise it goes on to the confirmation path. ApplyVoice, according to the comment I'm writing, treats a blank voice code as the default host voice and ignores case. The count doesn't, so a line with a null, empty or whitespace VoiceCode, or with "en-us" against "en-US", is counted as conflicting and triggers a needless prompt.

I'll make the count use the same rules. A blank VoiceCode becomes DefaultHostVoice, and the comparison is string.Equals with OrdinalIgnoreCase. I'd rather match ApplyVoice's semantics here than change ApplyVoice itself. Lines without an AI voice still never count. I should probably confirm that ApplyVoice really uses OrdinalIgnoreCase and the same blank handling. Tests should pin down three things: a blank code when the new voice is the default applies with no prompt, a case-only difference applies with no prompt, and a genuinely different code still prompts.